Reading pressure data logs, data logs and event logs through the adapter is unreliable when the host runs as a 64-bit process. The item buffer that the native layer returns can sit at an address that does not fit in 32 bits. When that happens, walking the items fails and the download breaks. Log downloads should work the same in 32-bit and 64-bit hosts, with every item read from the correct place. While in this file, the stray using directives that nothing needs should go, and so should the needless cast on the log duration.

Each of the three log readers gets a base pointer, intPtr, to a block of fixed-size structs and a count. It then loops from 0 up to count and marshals each PRESSURE_DATA_LOG_ITEM, DATA_LOG_ITEM or EVENT_STR into a DTO. It finds item i by calling intPtr.ToInt32(), adding sizeOfDataLogItem (or sizeOfDataEventLogItem) times i, and wrapping the sum in a new IntPtr. The comments around those loops describe exactly that: the base address plus i times the stride.

The problem is the ToInt32 call. In a 64-bit process, IntPtr.ToInt32 throws when the pointer value is too large for a signed 32-bit integer. So whether a read works depends on where the allocator happened to place the buffer. The fix I want is IntPtr.Add(intPtr, offset). It adds an int offset while keeping the pointer's native width, so it is correct in both 32-bit and 64-bit processes. I could switch to ToInt64 and rebuild the pointer, which also works, but it repeats by hand what IntPtr.Add already does and keeps the odd round trip through an integer. The offset stays an int product, and that is fine for log-sized buffers. The loop bounds, the per-item From conversion and the order of the items all stay as they are.

The duration assignments to dataLogDTO.Duration and ret.DataLogDTO.Duration currently cast duration to int. I am dropping the cast and assigning the value directly. Before I do, I need to confirm that the local duration and the DTO's Duration property have compatible types, so the assignment compiles without an implicit narrowing that the compiler would reject. If they do not match, the types have to be brought into line instead. The using directives for Common.Constants and Service look unused in this file. I will remove them, then build to make sure nothing here still resolves through them. Several sibling files are getting the same cleanup, along with their old namespace references being moved to the Octave ones, so the whole solution has to build together.

On edge cases: a count of zero means the loop body never runs, and the DTO is left with an empty list, which is unchanged. The logging call with start, end and the converted status is untouched. The free of the native block after copying is not touched either, so all count entries are still read before the block is released.

For tests, the useful one allocates unmanaged memory, writes a few known structs at the expected stride, runs the same offset logic, and checks that item i matches what was written at base plus i times the size. Running that in a 64-bit test host covers the pointer-width case, though forcing an address above 4 GB probably needs a large allocation or cannot be pinned down deterministically. A second check should confirm that Duration comes through with the same value as before.